AddRtSeqCodeForErrorSetOnTarget keeps a local `error` value that starts as NoError and is only returned at the end. It suggests the success result could change along the way, which misleads readers. The success path should plainly return NoError, with no behaviour change.

Today the method declares `error` as NationalInstruments.VeriStand.Error.NoError at the top and returns it after saving the sequence with rtSequence.SaveSequence. Nothing between those two points can assign to it. If anything did, dropping the declaration would not compile, and I am touching no other code. So the variable is dead state. The early branch that finds `itemNotWritable` probably returns its own permission-denied error directly rather than going through this variable; I should confirm that when I edit. A reader seeing a mutable `error` local expects some path to set it, and there is none.

I could keep the local and make it const or readonly-like, but that still suggests meaning it doesn't have. Returning NoError directly at the end is clearest and matches the documented return values. Behaviour is unchanged. A test can pin down that a writable group returns NoError, and that a group with a non-writable channel still returns the permission-denied error.